The UI extensions example scene has no AwesomeMenu object, so pressing the options menu's magic button and then backing out of both menus cannot be driven end to end. The scene needs an awesome menu whose title can show how awesome it is (for example, 50.00 % at the default slider setting). Back navigation from the awesome menu and from the options menu should then behave correctly.

Today the scene setup builds an OptionsMenu with a Slider set to 0.5 and then goes straight to the scroll snap, line and radial examples. No AwesomeMenu exists for OptionsMenu.OnMagicButtonPressed to open, so the title text "This menu is 50.00 % awesome" probably never appears. That flow likely needs a ready-made AwesomeMenu component. I'll add a GameObject named "AwesomeMenu" with an Image and the AwesomeMenu component, set Background to that Image, and give it a "Title" child with a Text. I'll set DestroyWhenClosed to false and start it inactive, so it behaves like a template that gets shown and hidden rather than destroyed.

Setting the fields directly keeps this consistent with how the options slider is wired, instead of relying on lookups at runtime. The test should also press OptionsMenu.OnBackPressed and then show Options again. It should assert that the title text appears, that Options goes from inactive to active, and that "object: Options " appears exactly twice. That last check probably means the options menu's own back press removes it from the scene, which is worth confirming against the menu base class.